Many files in the Sim namespace import namespaces they no longer use, and some of those namespaces may no longer exist. In this file that means GarleZa.Compute, Colony.Power, Loads, Missions.Hubs.Structures, Missions.Predicates and Resources. The stale imports add noise and can break or slow the build. The Sim sources should import only what they actually reference, and behaviour should not change.

This file opens with a long list of using directives. Several of them name namespaces that nothing in the file seems to reference: GarleZa.Compute, GarleZa.Core.Colony.Power, GarleZa.Core.Loads, GarleZa.Core.Missions.Hubs.Structures, GarleZa.Core.Missions.Predicates and GarleZa.Core.Resources. The same thing happens across sibling Sim files. Those import things like Core.State, Core.Orbits (next to the real Core.Orbit), Core.Physics and Core.World. If any of these namespaces is empty or gone, the build fails with a missing-namespace error. At minimum the imports hide the real dependencies. I plan to drop only the dead imports and keep System, Bodies, Colony, Galaxy, Maths, Orbit, Missions, Rocket.Blueprint and Scripting, which the file probably uses.

I also need to check whether any type the file uses actually lived in one of the removed namespaces. Some Sim types such as ControlInput, WorldCheats and StoreCapacity are being declared in the Sim namespace itself, so they may be the ones the code was meant to resolve. The real test is that the project compiles with no missing-type errors and that the existing simulation tests still pass. That shows nothing beyond the imports changed.